Some local names in GameController are misleading, and that makes the code harder to maintain. In the GSPIN handler, the value read from the "spintyp" field is called `proc`, even though it holds the spin type. That same value drives the switch over `SpinValue` and is passed to the callback. In the pet reward parsing loop, the names suggest daily-bonus data even though the loop builds generic `PetRewardInfo` entries. Please rename these so they describe what they hold, and drop the cast there that does nothing. Behaviour must stay exactly the same.

The GSPIN case reads "spintyp" into an int named `proc`. The Vietnamese comment beside it even says it is the spin type. The value is then cast to `SpinValue` for the switch and put into `callbackData` as the single element. A comment above the switch also mentions `proc` by name. I'll rename it to `spinType` in all of these places, including the comment, so the comment stays accurate. It is a local variable inside a case block, so nothing outside that block can depend on the name. I don't touch `current_spin`, to keep this change narrow.

In the reward parsing loop, `dailyBonusSubData` and `petDailyRewardInfo` look like leftovers from copied daily-bonus code. The loop walks `datasData` and builds `PetRewardInfo` objects into `datas`, so the neutral names `itemData` and `rewardInfo` fit better. Just after the loop, `MonoBehaviour.Instantiate(prefabSystemMessageBox) as GameObject` casts a result that is already a GameObject. Passing a GameObject gives back a GameObject, so the `as` does nothing and I remove it. I could rename more across the file, but I'm keeping to these spots so the change is easy to check as behaviour-neutral.

Nothing about the wire format changes. The string keys "spintyp" and "current_spin" stay as they are, and the callback payload is still a one-element array holding the int. A test, if one exists, should check that a GSPIN message still produces callback data containing the raw spin type value, including unlisted spin types. It should also check that parsing reward data still gives the same number of `PetRewardInfo` entries in the same order.